The single-page content data layer has several related faults. Adding a new page record leaves the model without its new database ID, so callers cannot act on the record they just created. Paging past page one returns wrong or missing rows whenever the list is sorted by anything other than the ID. The generic update method builds its WHERE value straight into the SQL text. A cleaned ID list that ends up empty yields an empty string that breaks the query. Inserts should report the new ID, later pages should match the requested sort, and empty ID lists should still produce valid SQL.

Today the insert branch of the save routine runs the INSERT through DbHelper.ExecuteSql and discards the affected-row count it returns. The model's PageConID stays at whatever it held before, probably zero for a new record. Anything after the save that needs the new ID, such as building an HtmlUrl or going to an edit page, gets a wrong value. I plan to append "select SCOPE_IDENTITY()" to the INSERT, run it with ExecuteScalar, and write the result back to model.PageConID. SCOPE_IDENTITY returns a decimal, so Convert.ToInt32 handles the conversion. It is also limited to the current scope, so a trigger inserting into another table will not return the wrong identity. I need to confirm that DbHelper has an ExecuteScalar overload that takes a parameter array. The admin and guestbook data classes get the same treatment so every save method reports its ID the same way.

The paging code for pages after the first chooses between two queries by checking whether orderid contains "desc". The descending branch keeps rows whose PageConID is below the minimum ID in the first N rows. The ascending branch keeps rows above the maximum. That is only correct when the sort key is PageConID. If a caller sorts by Hits, AddDate or any other column, the min and max of the skipped IDs do not mark a page boundary, and rows get skipped or repeated. I will use a single form that excludes "PageConID not in (select top {1} PageConID ... same where and order)". It depends only on the subquery applying the same filter and ordering as the outer query, so any order clause works and the fragile "desc" check goes away. PageConID is an identity column and should never be null, so the usual NOT IN problem with nulls does not apply. If the sort key is not unique, ties can still move between pages. I am leaving that as it is for now. I expect NOT IN to be slower on large tables, but correct results matter more here. Both overloads that contain this pattern need the change, and so do the other entity classes.

UpDatePageCon currently formats the id object directly into the statement. A string value ends up unquoted, and a date or decimal depends on the current culture's formatting. I will pass the value as a SqlParameter named @id and keep strvalue and ziduan formatted in as before, because those are column names and SET fragments chosen by callers. The type of id now matters to the parameter, so callers that pass strings for integer columns still work because of SQL Server's implicit conversion.

The helper at the end of the file that returns a joined list of numeric IDs returns an empty string when nothing valid comes through. That produces "in ()", which SQL Server rejects. Returning "0" when the list is empty keeps the statement valid and matches no rows, because identity IDs start above zero. The admin helper gets the same fallback.

I also need to check that System.Data.SqlClient is already imported here. It probably is, since the save method builds SqlParameter arrays.

Tests should cover the following. Saving a new page sets a positive PageConID that matches the inserted row. Page two sorted by a non-ID column such as AddDate desc shares no rows with page one and contains the next rows in that order. UpDatePageCon works with an integer id and with a string id. The ID-list helper returns "0" for empty or whitespace input and the joined IDs otherwise.